The note-sign test skips the real gameplay path. It calls Player.InteractWithEntity on NOTE_SIGN_RED directly, so a broken interaction prompt or click handling would go unnoticed. Reading the sign should be tested the way a player reaches it: click near the sign, wait for the "READ" prompt, and use it. Clicking a spot and waiting for the player to stop should also be available to other world and building tests.

In ReadingTheNoteSignOpensItsMessage the test reaches the beach and then calls InteractWithEntity on the sign found by ID. That skips the mouse input, the walk, and the InteractionIndicator floater, which is how a player actually reads the note. WorldTests already has a private Tap helper. It sets the mouse position from the camera's world-to-screen point, presses and releases button 0 over two steps, then runs until the player stops moving. The door tests are also being changed to walk and tap instead of calling InteractWithEntity, so Tap should move up to GameTest as a protected static method with the same body. WorldTests then loses its private copy.

For the sign, I tap at (66, player y, 34), keeping the player's current height so the projected point lands on the ground. Then I wait until the Floaters dictionary contains "READ" and call Interact on that floater. The assertions stay the same: the current message becomes a TutorialMessage and the player is in Interacting mode. If 66/34 is not close enough for the prompt to appear, RunUntil should time out rather than pass silently.